The shared enumerations for company states, supplier types, article types and purchase/sales document types have been consolidated into one naming scheme. The main window's menu dispatcher still uses the old member names, so it no longer builds. Every menu entry, the company selector and the pending-cancellation notification check should open the same screens with the matching consolidated type. Farm, retail and inventory menus must keep working. Where two old types now collapse into one, such as pre-sales, the resulting behaviour needs to be checked on purpose rather than left to chance.

The main form does its routing in one long if/else chain on `pKey`. Many branches build a form and pass an enum value from an info class such as `clsInfoProveedores.TipoProveedor`, `clsInfoArticulos.Tipos` or `clsInfoComprasVentas.Tipos`. Those enums have been reorganised. `Estados.Activo` for companies is now `Activa`, which the login path already uses for `BusquedaEmpresasSeguridad`. Singular sales and purchase types have become plurals: `Venta` is now `Ventas`, `Compra` is `Compras`, and `VentaMayorista` is `VentasMayoristas`. The farm-specific `GastosFinca` and `IngresosFinca` are now plain `Gastos` and `Ingresos`. `TODOS` for articles is `Todos`. `ClientesVenta` is `ClienteVentas`. Until this file uses the new names, the project does not compile.

Most replacements are mechanical, one old member to one new member. I follow the same mapping the neighbouring forms use. The service billing switch already maps its old types to `Ventas`, `VentasMayoristas` and `PedidosVentas`, and the fixed-asset sale form uses `ClienteVentas`. Keeping this form consistent with them matters because these values probably end up as document-type keys in queries and consecutive-number lookups. A mismatch there would mix documents silently instead of failing loudly. The company lookups in the initial load and in `barEmpresa_ItemClick` both move to `Estados.Activa`. The purchases query behind the notification timer, `CargarProveedoresComprasVentasCancela`, moves to `Compras`.

Two mappings are not plain renames. `mnuProveedorAG` used `TipoProveedor.Acreedor`, and the consolidated enum has no separate creditor member. I map it to `TipoProveedor.Proveedor`, which probably means creditors and suppliers are now one list. I still need to confirm that `frmProveedores` and the stored data treat them as the same thing. `PreVenta` has also disappeared. `mnuFacturacionPreVenta` and `mnuListaPreVentas` therefore now pass `Tipos.Ventas`, exactly like `mnuFacturacionVentas` and `mnuListaVentas`. Without another distinguishing value, the pre-sale menus open the ordinary sales screen and sales list. I do not want to paper over that. It has to be checked against how the other pre-sale flows were migrated. If pre-sales are meant to remain separate documents, these branches need something beyond the type value. That decision belongs with whoever reshaped the enum.

I considered adding a compatibility layer: aliases for the old members, or a translation method from old values to new ones. I rejected it. It would leave two vocabularies alive and hide exactly the ambiguities above, namely the creditor merge and the pre-sale collapse. A compile error forces every caller to decide explicitly, which is what I want.

Beyond this form, every other caller of these enums needs the same treatment. Some are already in progress, and the rest still need a look. I also have to check any code that switches on the old members inside the target forms, such as `frmComprasVentasInventario`, `frmListaFacturas`, `frmAgricolaGastos`, `frmDetalleGastos` and `frmRecibos`. The same goes for integer values that may be persisted in the database. If the numeric values behind the renamed members changed, stored documents could be misread.

For testing, I would open each menu key and confirm the expected form and type arrive, especially for compras, ventas, mayoristas, gastos and ingresos. The company selector should still list only active companies. The cancellation notifications should still pick up purchases. The pre-sale entries and the farm supplier menu deserve explicit assertions about what they open, so the merged behaviour is recorded deliberately rather than discovered later.